Shop item data lacks fields that callers need. BlackMarket, for one, must store the store's product code when it builds an item, and there is nowhere to put it. Item widgets also need a buff index, a store item type and a count label. These values must not be dropped when an item is copied.

NGUIShopItemData today holds the display fields: the item name, sprite, image path, prices, discount rate, jewel and the giant-jewel event flag, plus the OnClick callback. Its copy method rebuilds a new instance field by field. BlackMarket is being moved from old names like productId and cash_price to the m_-prefixed fields, and it has no target for the product code. Other callers probably want the buff index, the store item type and the count text, which stShopData is also gaining. So I am adding szProductCode, nBuffIndex, m_StoreItemType and m_CountText as plain public fields, in the same flat style as the rest of the class.

The catch is the hand-written copy. Any field left out of it is silently reset on every copy. So each new field has to be added to the copy's initializer too. A test should fill every field, copy the item, and check that the product code, buff index, store item type and count text all carry across, along with the existing fields and OnClick.